The loop that scans the player's hand for cards whose name matches `Duel.checkCardName` uses misleading local names. `cardId2` looks like a leftover duplicate, and `cardName` actually holds a full card description, not a name. The names should say what the values are so the loop reads correctly and is easier to maintain, with no change in behaviour.

The hand loop goes through `hand.CardIdList`. For each ID it fetches a description with `Duel.FindCardDesc`. When that description's `Name` equals `Duel.checkCardName`, it adds the description's `CardId` to `validCardIds`, unless the list already contains it. The logic is fine. The trouble is the names. `cardId2` suggests a second copy of some earlier `cardId`. `cardName` is a description object, so `cardName.Name` and `cardName.CardId` read as nonsense and invite someone to "fix" a type that isn't broken.

I'll rename the loop variable to `handCardId`, which ties it to `hand`, and rename the description to `cardDesc`, matching `FindCardDesc`. I'm only renaming locals, not restructuring, so the checks and the `Contains` guard against duplicates from deck and hand stay as they are. Both names are local to this loop, so nothing else has to change, though I'll check that neither clashes with another local in the method. There is no new behaviour for a test to cover. An existing test of name matching across deck and hand, if there is one, should still pass unchanged.